The traffic import format window builds its lists (traffic types, identification types, record and field separators, field names) from the resource texts differently from other screens. The same resource lists are read by other windows too, such as the export template and the employee identification screens. The two readings must give the same names and IDs: saved import settings are matched by ID, and the IDs are compared to the TrafficType and IdentificationType values. I want every screen to read these resource lists one consistent way, with IDs that still line up, and the import window's collections built the usual project way.

Right now the import format constructor fills ImportTrafficTypes, ImportIdentificationTypes, RecordSeparatorTypes, FieldSeparatorTypes and FieldNames through ResourceUtility.CreateNameIDPair with ExtractType.Property and a named SeparatorType argument. That is Forward for the traffic and identification types and Backward for the rest. Another window reads "IdentificationTypes" with ExtractType.Before, '/', 1, and the export template window reads "TrafficTypes" with Property/Forward. So one resource list is parsed two different ways. The IDs coming out are what everything downstream depends on. Saved mappings are merged back by ID. The identification screen compares each ID to an IdentificationType value. The export template window calls First on CustomTypes by ID and throws if one is missing.

I am moving every one of these calls to ExtractType.Sequential with a '/' separator and a trailing number. I use 0 for "TrafficTypes" and 1 for "IdentificationTypes", the two separator lists and the field names. I read that number as where the ID numbering starts. That fits the identification window, which already passed 1 for the same list, and it probably fits the TrafficType values starting at 0. I still need to check this against the enums and ResourceUtility. The old Forward/Backward split does not map onto 0 and 1 the same way, since the identification types were read Forward too. If any ID shifts by one, saved settings stop matching and the export template lookup throws. Changing every caller at once is better than keeping one extract mode per screen, because then there is a single rule to keep in step with the enums.

The field rows loaded from the saved format are rebuilt as ImportFieldItemEx with RemoveItem wired to this.Remove. Right now they are wrapped with new ObservableCollection<ImportFieldItem>(…) from System.Collections.ObjectModel. The other collections here already go through ToObservableCollection. The tests use an ObservableCollection without importing System.Collections.ObjectModel, so the project probably has its own collection type under that name. Keeping the framework using next to it risks the wrong type or an ambiguous name. I will build Fields with Helper.ToObservableCollection<ImportFieldItem>, drop the using, and do the same for Employees in the identification window.

There are edge cases to keep. ImportIdentificationTypes.RemoveAt(0) still drops the first identification type and still throws if the resource list comes back empty. With numbering starting at 1, the dropped entry should be the one whose ID is 1. I need to confirm that is still the type meant to be excluded. The traffic mappings still start with an empty "from" text and get saved values merged by ID, so the traffic IDs must be exactly what they were before.

Tests should pin down the contract rather than the parsing. Saving a format with a custom record separator (ID -1, "|"), a field separator ID, the Gregorian flag, a field row with CharCount and LeftText, and a traffic mapping must load back in a new ImportTrafficFormatIni with the same values. A conversion test should write a small delimited file and check that employee code, combined date and time, and the mapped exit type come through. It should also check that an unmapped code falls back to CheckIn. A fixed-width record must split by character count, and a date that does not match the format must give null.